The card layout and dealing code is full of bare numbers: the 2.1 card spacing, 3.5 group gap, 13 cards per player, 0.5 raise for a selected card, 0.3 move duration, the strip scale factor and padding, and index 1 for the discard slot among the table cards. The same values are defined elsewhere in the project under GameConstants and CardType. When someone tunes spacing or hand size there, this code ignores it. I want this code to read those shared values so that layout and dealing have one source of truth. The game should look and behave exactly as it does now.

Today CardsManager hard-codes its geometry and counts. The discard slot is looked up as tableCards[1] in two places: during initialization, and lazily when discardedCard is still null. The opening hand layout pushes the right edge out by 6 times 2.1 and then steps each card left by 2.1. SetCardGroupPos starts from a spacing of 2.1 and a group gap of 3.5. It caps the deck width at 13 card spacings, raises a selected card by 0.5, and moves cards over 0.3 seconds. It sizes each group strip with a 0.2885 factor and nudges it right by 0.053. The deal code centres the row on playerCount times 13 and loops 13 times per player in two branches.

The problem is duplication, not wrong behaviour. These numbers already exist as named values in GameConstants, and the slot layout exists as the CardType enum. If anyone edits those, CardsManager quietly keeps the old numbers. The 13 is the worst case, because it controls both how many cards each player is dealt and the maximum hand width. A hand-size change would break in two places at once.

I will swap each literal for the matching name: DISTANCE_BETWEEN_CARDS, DISTANCE_BETWEEN_CARDS_GROUP, CARDS_COUNT_FOR_PLAYERS, SELECTED_CARD_UPWARD_POS, CARD_MOVE_ANIMATION_DURATION, CARD_GROUP_SCALE_FACTOR, CARD_GROUP_PADDING, and (int)CardType.DiscardedCard. A cheaper option would be private constants at the top of CardsManager. That would only move the duplication, not remove it, so the shared definitions are the right target. I will leave the 6 multiplier, the 0.5 divisor in the strip ratio, the 0.07153 shrink step and the long strip y-offset sum alone. None of them has an obvious shared counterpart, and guessing a mapping could change the visuals.

Before relying on the names, I need to open GameConstants and CardType to confirm the values are what this code assumes. DISTANCE_BETWEEN_CARDS should be 2.1, the group gap 3.5 and the hand count 13. The raise should be 0.5, the duration 0.3, the scale factor 0.2885, the padding 0.053, and CardType.DiscardedCard should cast to 1. If any differs, the layout shifts, and I would rather find that now than through a visual bug. Types matter too. The loop compares an int index against CARDS_COUNT_FOR_PLAYERS, which works whether it is int or float. The centring expression used 13f, so if the constant is an int, playerCount times it becomes an int product. That product is then multiplied by a float spacing and divided by 2f, so the result should stay the same. The comment about table card 3 holding the wild joker suggests CardType also names that slot, which is probably worth checking for other lookups later.

Some explanatory comments still quote the raw numbers, such as the 6 * 2.1 = 12.6 example and the 0.2885 worked example. They stay accurate only while the constants keep those values. I will leave them as illustrations, on the understanding that they document today's values rather than define them.

Since the goal is no behaviour change, a test should pin down the outputs. Laying out a fixed set of card groups through SetCardGroupPos should give the same x positions, selected-card y offsets, strip positions and strip lengths as before. Dealing for a given player count should give each player exactly 13 cards and the same starting x for the deal row. After Init, and after the lazy lookup path, discardedCard should reference the same component as tableCards at index 1.